The Pleora raw data source reaches every trunk service (stream, system, device, enumerator, consumer, buffer factory, IP configurator, EGB, frame rate) by first casting its trunk field to ISupportGetInterfaceX, even though the trunk's declared type already provides that lookup. The repeated cast adds noise to every call site and hides the fact that the trunk supports the lookup by contract. I want these lookups to read as plain calls on the trunk, with the same keys, the same null checks and the same exceptions as today, so the class is easier to read and maintain.

Everywhere this class needs a service from the trunk, it writes ((ISupportGetInterfaceX)_dsTrunk).GetInterfaceX("KEY") and then applies an as-cast or hard cast to the specific Pleora interface. This happens in the constructor for "STREAM", in the lost-device search thread and the system property for "SYSTEM", in both connect paths and the disconnect path for "DEVICE_ENUMERATOR" and "DEVICE", in Read for "CONSUMER", in SetSharedBuffers for "BUFFER_FACTORY", in the IP change path for "IP_CONFIGURATOR", and in the lazy EGB and FrameRate properties. Each site then null-checks or uses the result.

The intermediate cast is redundant. The trunk's declared type already exposes GetInterfaceX, so the cast to ISupportGetInterfaceX adds nothing to what the compiler knows. Before I drop it, I need to confirm how that member is reachable. If ISupportGetInterfaceX is a base interface of the declared type, a direct call resolves to the same method. If the method only existed on a concrete class as an explicit interface implementation, the call would stop compiling. I'll check the declaration of _dsTrunk and its type before relying on this.

I considered adding a small private helper, something like a generic lookup that takes a key and returns T. It would tidy things further, but it would also change the shape of every call site and blur the different failure styles in use: most sites use an as-cast plus a null check that throws InvalidOperationException, while the disconnect path and the consumer restart use hard casts. Keeping the existing casts and null checks exactly as they are, and removing only the redundant interface cast, keeps the behavior identical and the change easy to review.

On edge cases, the only runtime difference is a failure mode that was already effectively impossible. If the trunk object did not implement ISupportGetInterfaceX, the old cast would have thrown InvalidCastException before any lookup ran. With the direct call, that case is ruled out at compile time. Null results still reach the same checks. The enumerator lookup in the local-machine connect branch and the IP configurator lookup still dereference without a null check, both before and after this change. That is not something this refactor addresses.

Nothing else should need to change. The constructor still takes ICoreLogicTrunk and passes it to the base. The lazy caching in EGB and FrameRate still uses the `?? (field = ...)` pattern on their backing fields. The background threads for the lost-device search and the consumer restart capture the same field. I will make sure no cast to ISupportGetInterfaceX remains in the class, so the style stays consistent, and check whether the using for that interface's namespace is still needed.

Tests should confirm the behavior is unchanged. With a fake trunk, constructing the source without a "STREAM" entry should still throw InvalidOperationException with the "No Stream object found in the trunk" message. SetSharedBuffers without "BUFFER_FACTORY" should still throw its InvalidOperationException. The EGB and FrameRate properties should call GetInterfaceX only once and then reuse the cached value. Connect should still query "DEVICE" and "DEVICE_ENUMERATOR" under those exact keys.